Today the only way TikTok's own page appears in the workspace is when the app switches to it on a timer. The user cannot bring it up on demand, for example to check something TikTok shows there, and cannot go straight back to the video view afterwards. The account menu next to the avatar already holds the rebind and input-lock actions. It should also offer a localized entry that shows TikTok's own page and, when picked again, restores the video view. The entry must not clash with the timed switching.

MainWindow builds the account DropDownButton's MenuFlyout with two items. _rebindItem calls RebindItem_Click. _lockInputItem forwards its checked state to Workspace?.SetTikTokInputLocked. Their labels are set in the localization refresh alongside the other texts. Nothing there touches the original TikTok page. On the workspace side, the switch between the original page and the video view is driven only by _originalTikTokPageTimer.

I'll add a third plain MenuFlyoutItem, _originalPageItem, to the same flyout. I'm not making it a toggle item like the lock. Its state belongs to the workspace and can change under it when the timer fires, so a checkmark in the menu would drift out of sync. The click handler is async and does nothing when Workspace is null, for example before sign-in. Otherwise it awaits a new WorkspacePage.ToggleOriginalTikTokPageAsync. That method takes the same _originalTikTokPageTransition semaphore the timer uses, so a manual toggle and a timed transition can't interleave. It returns early if the page is disposed or _core is null. It swallows cancellation from _shutdown and logs any other failure. Because of that the async-void lambda in MainWindow shouldn't let an exception escape.

The label comes from the localization key "main.account.original_page", set next to the other account-menu texts so a language change updates it. That key still has to be added to the localization resources, or the lookup will probably fall back to something unreadable. A test, if the UI harness allows one, should check two things. Toggling twice returns to the video view. A toggle made while a timed transition holds the semaphore waits for it and does not overlap it.